After a mobile cache is closed, its workspace collection is kept. If the cache is reopened, possibly on different data, the stale workspaces from the earlier open are returned. Close should reset workspaces the same way it already resets the layer collections.

The close path nulls `_outsideLayers`, `_outsideFeatureLayers` and `_spatialReference`, and then calls `NativeMethods.MobileCache_Delete` on the old handle. It leaves `_workspaces` alone. The workspace getter builds that list lazily, only while `_workspaces` is null, indexing entries by native position from `MobileCache_GetWorkspaceCount(NativeHandle)`. The existing comment even states that Close does not clear it. So after close and reopen, the getter finds a non-null list and returns `Workspace` objects that belong to a native cache that has already been deleted. The workspace count and contents may also differ.

I'll null `_workspaces` next to the other cached collections, before the native delete. That matches the existing pattern, and the lazy getter then rebuilds the list against the new handle on first access. A different approach, such as rebuilding the list on open, would mean eager work the layer collections don't do, so I'm not taking it. I'll reword the comment so it says Close clears the list. A test should open a cache, read its workspaces, close, reopen, and assert that the collection is a fresh instance whose count matches the new cache.